The Action serializer compares and assigns ActionTarget and ActionTrigger values as bare numeric casts, such as a cast of 5 or 19 to the enum type. Nobody can tell which target or trigger a branch handles without looking up the enum, and a renumbering would fail silently. I want the read and write paths for primary_target, secondary_target and trigger to refer to the enum members by name, as the ModeTypes and DeviceType serializers now do. Wire output and parsing behaviour must stay exactly the same, byte for byte.

Today the Action writer handles each enum field with an if/else-if chain that compares the value against casts like (Protobuf.Game.Action.ActionTarget)3 and then writes the same integer with ProtoWriter.WriteInt32. The reader does the reverse: it branches on the integer in field and assigns a cast of that integer to the local primary_target, secondary_target or trigger. The code works, but the casts carry no meaning, so a reviewer can't see that 6 means COLLIDER or that 13 means OBSTACLE_TOUCH_ANY. The ModeTypes and DeviceType serializers are getting the same treatment, and this file should follow suit.

The fix is to swap each cast for the matching named member: NONE_0, SELF, RANDOM_ALLY, ALLY_TEAM, RANDOM_ENEMY, ENEMY_TEAM and COLLIDER for ActionTarget, and NONE_1 through DEATH_ANY for ActionTrigger. Before I do that I need to check the enum definitions and confirm that each member has exactly the number it replaces. If one name is tied to the wrong value, the code still compiles but corrupts data. The names NONE_0 and NONE_1 look odd, and I can't tell why the zero members carry those suffixes. I only use them as they are declared.

I'm keeping the WriteInt32 arguments as integer literals on purpose. Those numbers are the wire contract and must not depend on how the C# enum is laid out. I'm also keeping the chain structure rather than collapsing it into a single (int) cast or a switch. The chains set the order of the checks, and in the reader they decide which values fall through to the final else. Rewriting that logic would be a behaviour change, and this task is a readability change.

Several edge cases have to come through intact. The writer still skips a field whose value equals the zero member, and the comments there say the zero branch inside the chain is unreachable. That stays true because the outer check excludes the same member that the zero branch tests. In the reader, the last else still runs the existing check that may call reader.ThrowEnumException. Otherwise it assigns COLLIDER for targets or DEATH_ANY for triggers, just as the casts to 6 and 19 did. I don't touch that check. The primary and secondary target chains share one value set, as the comment notes, so both must change together and stay in step.

There's nothing else in this file that needs to change. The member names probably come from the enum types in the Protobuf.Game.Action namespace. If any of them is missing or spelled differently, the build will fail, which is the failure I want. The other serializer files are being handled in parallel for ModeTypes and DeviceType, and they use the same substitution style.

A test should round-trip every ActionTarget and ActionTrigger member through serialize and deserialize and compare the raw bytes with a capture taken before the edit. It should assert that a zero target or trigger writes no field 3, 4 or 11 header. It should also check that reading values 6 and 19 yields COLLIDER and DEATH_ANY, and that an unknown integer still goes through the same enum-exception path as before.